When two GameSection objects share a GameObject name, the duplicate-key error doesn't fire and the dictionary Add throws instead. The duplicate check should test the name that is actually used as the key, so the clear "key already exist!" error gets logged.

Both loops in GameLogicMgr, the one filling gameSectionDic and the one building a local dic, check ContainsKey(section.sectionName) before sectionName is assigned from gameObject.name. So the check runs against whatever sectionName held before the assignment, possibly a stale or empty value, and not against the key that Add then uses. A real name clash skips the LogError and ends with Add throwing, which is exactly the case the comment warns about. A spurious error can also show up when an old sectionName happens to match.

The fix is to assign sectionName from the GameObject name first and then check and add, in both loops, keeping the comment with the assignment. I'm only reordering, not switching to TryAdd or skipping duplicates, because after logging the code still calls Add and will still throw on a real duplicate. That behaviour stays as it is. A test should build two child sections with the same GameObject name and confirm the error message is logged with that name.